The test harness can only build the library overlay as a standalone scene with its own update loop. Tests of publishing from the arcade need that overlay inside the PlayAndShare scene, sharing that scene's update loop, so the publish button can pick a game there.

Right now LibraryScene.Build takes an optional parent transform. It always calls Managers on its own root, which creates a fresh HashSetIUpdate and an UpdateManager under the overlay. If PlayAndShareScene builds the library into its canvas, it would end up with a second update loop and time cache next to the scene's own. The managed scripts in the overlay would then tick from a group the scene doesn't drive.

I'll add an optional updates parameter and only fall back to Managers when it is null, so the standalone use keeps working unchanged. PlayAndShareScene keeps the group that its Managers call returns and passes it, together with its transform, when it builds the Library. That overlay is what the publish button opens. The same tidy-up moves NavMenuPrefab into the shared kit for the new share flow scene. A test should check that the library's debounced views still update when they are hosted inside the arcade.